When something fails in this window, the error dialog shows a code such as [FF41] or [FF4C] followed by text that says nothing about the failure. It is the name of a collection type rather than a description of the problem, so neither users nor maintainers can tell what went wrong without a debugger. Every error dialog here, and the matching ones elsewhere in the application, should show the code followed by the exception's actual readable message. The codes, titles, icons and the existing flow after an error should stay as they are.

Each catch block in this file builds its dialog text as the error code plus ex.Data.ToString(). Exception.Data is the dictionary of extra key/value pairs attached to an exception. It is usually empty, and its ToString is not overridden, so the call yields the runtime type name of that dictionary. That is why every dialog from FF41 through FF4C shows the same meaningless suffix whatever failed. The mistake is the same in every handler. It is not specific to any one of them.

The fix is to use ex.Message in each of these places. Message is the human-readable description that the thrower supplies, and it is what a user can act on or report. I considered ex.ToString(), which includes the type and the stack trace. That is too noisy for a modal dialog aimed at end users, and it would expose internals with no clear benefit. I also considered iterating ex.Data to print its entries. Nothing here appears to populate Data, so that would mostly print nothing. The prefix codes stay the same, so people who report errors by code keep their reference points. The title "Error Message ", the OK button and the Error icon also stay unchanged.

One handler needs a closer look. FF4C sits inside a loop over slots and is followed by continue, so a failing scan still moves to the next slot. Only the dialog text changes. The break-on-match behaviour described in the comment is left alone. If several slots fail, the user still gets one dialog per failure, now with distinct and useful text. Message is normally non-null for framework exceptions, so concatenation stays safe. A custom exception with an empty message would still show just the code, which is no worse than today. The same ex.Data.ToString() pattern exists in other windows under their own codes (FF30–FF35, FFF1–FFF9, FF80–FF82), and those should be switched in the same pass so the application behaves consistently. A project-wide search for Data.ToString() is the way to confirm none are missed.

A test should check that when an operation in one of these handlers throws an exception with a known message, the dialog text equals the code prefix followed by that message. It should also check that the text never contains the collection type name. For the FF4C loop, the test should confirm that an exception on one slot does not stop the scan from reaching later slots.